When a tenant with the field technician profile is opened in the tenant editor, that profile is not in the editor's profile list. Saving the tenant then loses the profile. Opening and saving such a tenant should keep its field technician profile unchanged.

In the tenant detail view model, initialization sets AdministrationLevelSelectedIndex to TenantProfiles.IndexOf of the tenant's profile, falling back to Standard when it is null. The field technician profile is left out of TenantProfiles, so IndexOf returns -1. Assigning -1 through the property setter makes it store null on Tenant.TenantProfile. Merely opening the editor therefore clears the profile, and Save sends the tenant without it. I don't want to add FieldTechnician to the list, because it is left out of the editor on purpose. Instead, when the index is -1 I raise the property value through SetProperty, which skips the setter. The combo box shows no selection and the model keeps the profile. Any index above -1 still goes through the normal setter.

The test adds a tenant with TenantProfile set to FieldTechnician and initializes TenantDetailViewModel for that tenant. It then checks that detail.Tenant.TenantProfile is still FieldTechnician, since that is the tenant Save sends.